The update routine in the main form only works on Windows. Under Mono on Linux, paths built with a hard-coded backslash are wrong. The downloaded archive's file name differs only in letter case, which matters on a case-sensitive file system. When no file is extracted, the final stream close can crash. The update should work the same on both systems.

Form1 sets c to a literal backslash, which is only right on Windows. I need the platform's own separator from Path.DirectorySeparatorChar. That is a read-only field, not a constant expression, so c becomes a ReadOnly String field and the Char converts to a String on assignment. BWDownload_DoWork saves the archive as "Esupdate.zip". Windows ignores case, but Linux does not, so the saved file probably misses wherever the rest of the update code looks for the archive under a lowercase name. I still need to check that every reader uses "esupdate.zip" before I lowercase the download target.

In the extraction routine, fStream is closed inside the loop and then closed again after it. If the loop never runs, fStream is probably still Nothing and the final Close throws. The null-conditional fStream?.Close() covers that, and sStream.Close() stays unchanged. A test should check that the archive is saved and found under the lowercase name, that built paths use the system separator, and that extracting an archive with no file entries completes without an exception.